When the procedure runs with type "I", it computes the next number from the last invoice in CENFC for the company and branch, updates the counter, and returns without committing. The update should be persisted the same way it is for the other types, so the counter value is not lost or left pending.

When AV8TipAce is "I", the procedure fetches the last invoice for the company and branch, works out the next number, and updates the counter. It then closes cursor 1, marks CMIFi1 as updated in the smart cache, calls cleanup and returns. The commit that runs at the end of the procedure is never reached on this path, and the comment says so. Unless some caller commits afterwards, which I would still need to check, the update stays uncommitted. The cache is told CMIFi1 changed even though that change may never become durable.

The smallest fix is to call context.CommitDataStores("EVLAVO09H") just before cleanup in the early-return branch. That mirrors the normal exit and leaves the rest of the control flow alone. Restructuring the branch to fall through to the shared commit would risk running the non-"I" logic. I will also update the comment. A test should run type "I" and confirm that the new counter value is visible from a separate connection afterward.